The Word/WPS helper can fail badly during automation. If starting the COM application throws, the exception escapes before any cleanup runs. If closing the document throws during cleanup, the application is never quit or released. A failure should still leave cleanup intact and be logged.

Right now `Activator.CreateInstance(type)` runs outside the try block. So a COM activation failure throws straight out of the method instead of going through the try and its cleanup. The `wordApp == null` check only handles the null case, not an exception. I'll declare `wordApp` as null up front and create the instance inside the try. That way the existing handling and the cleanup path cover an activation failure too, and the cleanup's null checks already cope with `wordApp` still being null.

In cleanup, `document.Close()` is called bare. If it throws, for example because the document is already gone or the application has died, the later `wordApp` quit and release never run, and a WINWORD or WPS process is probably left behind. I'll wrap the close in its own try/catch and log the failure with `NLogHelper.LogError`. I'll also pass `false` so Close does not try to save or prompt on an unattended COM call. I'm keeping Close before ReleaseComObject, as the existing comment requires.

A test should check two things: an activation exception still reaches the cleanup path, and a throwing `Close` still lets the application be quit and released.